The end-to-end records tests execute navigation commands and list selections straight from the test thread. A real user taps on the UI thread, and the pages those taps open get built on that thread. Because the tests don't do this, pages can be constructed off the main thread and the tests stop reflecting real behaviour. They can also be flaky. User actions in these tests should run on the main thread, the way they happen in the app.

Right now the NewCaseReport helper logs in and then calls OpenSearchesCommand, OpenCaseReportSearchCommand, AddCaseReportCommand and groups.SelectItem directly on whichever thread the test runs on. Each of these pushes or builds a page, so the page is probably being constructed outside the UI thread. Some view and binding setup likely expects the main thread. The property test in the other test class has the same problem with AddPropertyCommand and SaveCommand. It already wraps its field assignments in OnMain, but its command executions are not wrapped. RecordsApp.OnMain only accepts a Func<Task<T>>, so wrapping a plain void call today needs a dummy lambda at every call site.

I'll add an OnMain(Action) overload to RecordsApp that forwards to the existing one and returns Task.FromResult(true). That keeps a single route through ITrakRoot.OnMain and doesn't add a second marshalling path. Each tap gets awaited before the test reads RecordsApp.Front or FrontPage, so the next page exists when we look for it. The wait on searches.IsCacheLoaded can stay on the test thread. It is a poll, not a user action, and blocking the main thread there could probably stall the very work it is waiting for. I also pull the filter page model into a local so the command runs on the main thread and the lookup does not. The property test's command calls get the same wrapping. The check that matters is that the tests still reach the case report and save the property, with the saved row's ReportId matching.